VoucherTypesEnum has collected many members that mean the same voucher under different spellings: Cash and CashVoucher, Other and Others and OTHERSVOUCHER, CR_Clearing and ClearingCredit, LoanDisbursement and LoanDisbursment, plus plain misspellings like JournalVouchear. Callers pick whichever name they find first. A comparison against one spelling then silently misses records saved under another, and readers can't tell which member is canonical. The enum should keep a single name per voucher kind, and every caller across the solution should use that name so type checks and queries agree.

Right now VoucherTypesEnum is a long, flat list with no explicit values. Several unrelated members describe the same voucher. Transfer, Transfer_Voucher, TrfVoucher, vtTransfer, eTransfer and eTransferVoucher all sit beside TransferVoucher. Cash, Cash_Voucher, vCash, enuCash and vtfCashVoucher sit beside CashVoucher. There are loan variants too (LoanDisbursement, LoanDisbursment, cLoanDisbursement), PPF ones (PPFTransfer, PPFWithdrawal), penal and charge receipts (PenalReceived, ChargesReceived), and many prefixed leftovers such as vtf*, gVch*, vch* and enm*. Each is a distinct value, so code that writes one member and code that tests for another never match.

The fix is to drop the redundant members and keep one per concept. Then every reference that used a dropped name moves to the survivor. The rules follow from the callers:
- Cash goes to CashVoucher, and Other and Others go to OTHERSVOUCHER.
- Transfer goes to TransferVoucher.
- CR_Clearing and DR_Clearing go to ClearingCredit and ClearingDebit.
- LoanDisbursement and LoanDisbursment go to LoanDisbursementVoucher.
- PPFTransfer and PPFWithdrawal go to PPFDepositTransfer and PPFDepositWithdrawal.
- TransactionCash goes to CashTransaction.
- PenalReceived and ChargesReceived go to PenaltyReceived and ChargeReceived.

The survivors probably already live in parts of the enum I am leaving alone, since I am adding nothing.

I could mark the duplicates Obsolete, or turn them into aliases such as Cash = CashVoucher. Both would keep old call sites compiling. I prefer removal because the compiler then flags every caller, and each one is resolved on purpose instead of drifting again. Aliases would also keep the confusing names visible in IntelliSense.

The callers I know about need careful, mechanical edits:
- In bChargeCalc, the debit check mixes And and Or without parentheses. I only swap the member names and leave the grouping exactly as it is, so the evaluation does not change. The clearing Case moves to ClearingCredit and ClearingDebit.
- In bDailyTransactions, the loan-debit refusal and the PPF Case get the new names. So does the PAN-threshold condition on cash credits.
- In dDailytransactions, the penal and charge due lookups get the new names. So does the loan-disbursement reversal query, which builds its VoucherType and VoucherTakenFrom filters from enum values.
- In bLoanODChargesHistory, the overdue charge posting gets the new names.

Any other project that references a removed name will stop compiling, and I will work through those errors one by one. Before picking a target for each, I have to confirm it is truly the same concept and not just a similar word.

The riskiest part is that the members have implicit values. Removing Transfer, the first member, and dozens more renumbers nearly everything after them. Several places concatenate enum values straight into SQL, comparing against stored VoucherType and VoucherTakenFrom columns. Whether existing rows or other systems depend on the current integers still needs a look before this lands. If they do, the surviving members need fixed values or the stored data needs mapping. Moving a caller from Cash to CashVoucher also changes which integer it writes, so rows written by old and new code may differ. String forms matter too: any ToString or Parse of member names, in config, reports or persisted text, would break for removed names.

Tests should check that each changed caller accepts or rejects the same inputs as before. That means the charge-calc debit check with a cash or others voucher, and the clearing Case refusing term deposits. The loan disbursement and PPF routing in IsValidCredits should behave the same, as should the PAN threshold for cash credits at exactly MaxPANAmtForCashDeposit. The reversal query should return disbursements taken from cash and from transfer. A check should also confirm that the numeric values of persisted members match what stored data expects.